In this service method, the WMI searchers are called query1 and query2. The names say nothing about what each one queries, so the manufacturer check and the volume lookup are hard to follow. Give them descriptive names, with no change in behaviour, to match the naming cleanup going on elsewhere in the setup code.

Right now the method builds one ManagementObjectSearcher over Win32_ComputerSystem. It returns early if any entry's Manufacturer is not "Evvovik Dental Systems GmbH". Then it builds a second searcher over Win32_Volume and feeds its results into driveInfoList. The two searchers are named query1 and query2, so a reader has to check the WQL string to know which is which. I'll rename them computerSystemQuery and volumeQuery, after the WMI class each one reads. I'm leaving driveInfoList, dataDriveLetter and found alone, because those names already say what they hold.

This is a rename only. The query strings, the early return on a manufacturer mismatch and the first-match volume loop stay as they are. The variables are local, so the only other references to fix are the Get() calls in the foreach and in the driveInfoList assignment. Nothing outside the method depends on these names. No new test is needed. Existing behaviour should just compile and run the same.